The enum members for marking object types and figure types in LmCore.MarkingEdit do not follow the project's naming convention for enum values, which is upper-case with underscores. The tracker-creation code should use the renamed members so that it builds and dispatches exactly as it does now.

The tracker factory switches on markObject.ObjectType to build a LogoTracker for logos or a figure tracker for figures. The figure tracker method then switches on figure.FigureObjectType, starting with the straight-line case. All three case labels use the PascalCase members MarkingObjectType.Logo, MarkingObjectType.Figure and FigureType.StraightLine. Since the enums are being renamed to LOGO, FIGURE and STRAIGHT_LINE, these labels must follow or the file will not compile. I am changing only the labels. The `is` pattern checks, the as-casts that can yield null for a mismatched class, and the returned tracker types all stay as they are.

The other FigureType cases in the figure switch probably need the same renaming, and so does every other use of these enums across the project. I still need to look for anything that persists or parses these enums by name, such as serialization, string comparisons or Enum.Parse, because renaming the members would change those strings. A test should confirm that a logo object still yields a LogoTracker and a straight-line figure still yields a StraightLineTracker.